The editor timeline still refers to the old audio track kinds, master audio and reference audio, while the rest of the editor now places music on a Music track and expects camera/source sound on a SourceAudio track. Because of this, the timeline does not line up with the track kinds the project actually uses. Audio lanes should show their mute and solo toggles, the source-audio label should keep its explanatory tooltip, linked audio ghosts should appear in the source-audio lane, and audio clips should draw their waveforms. All of this should work again with the current track kinds.

The timeline checks track kinds in three places. When it builds track headers, a lane of kind ReferenceAudio gets a tooltip explaining that camera/source audio is controlled separately from master music. Any lane of kind MasterAudio or ReferenceAudio also gets the "M" and "S" mute and solo toggles next to the lock toggle. When it draws linked audio ghosts, it uses Array.FindIndex to find the first ReferenceAudio track in _tracks and returns early if there is none. When it builds a clip's content, it draws waveform peaks from _waveforms only if the track kind is MasterAudio or ReferenceAudio.

The workspace code now uses TrackKind.Music for audio sources where it used TrackKind.Audio before. It puts titles on the last TrackKind.Video track where it used HighlightVideo before. So the track kind set has moved to Music and SourceAudio for the two audio roles. The timeline's old names either no longer compile or no longer match any track in a project. If they no longer match, the header shows no mute/solo, the ghost layer always returns early, and waveforms never render.

The fix is to map the names one to one. MasterAudio becomes Music, the music bed. ReferenceAudio becomes SourceAudio, the camera/source sound. That keeps every condition's meaning the same. I considered testing for "any audio kind" through a helper instead. But the tooltip and the ghost lookup have to single out the source-audio lane, not all audio lanes. A direct rename is smaller and keeps the distinction clear. The tooltip text and the comment about ghosts being drawn only in the first reference audio lane can stay as they are, since they still describe the source lane. I should still search the rest of the project for any other uses of MasterAudio, ReferenceAudio, Audio or HighlightVideo. Headers, lane colours and any kind-to-label mapping elsewhere probably need the same treatment.

A test should build a project with a Music track and a SourceAudio track. It should check that both headers carry mute and solo toggles and that a Video track's header does not. It should check that only the SourceAudio label gets the separate-control tooltip. It should check that ghosts land in the first SourceAudio row and that nothing is drawn when no such track exists. It should also check that a clip whose source has waveform peaks draws them on either audio kind but not on a video track.